Several block entries in the catalog use "- >" with a stray space instead of the "->" separator between template and caption. Parsing the catalog is therefore inconsistent: consumers must tolerate either form, and a strict reader splitting on "->" mangles those blocks. There is also a second problem. One comparison operator is filed under "[OPERATION]" while its sibling says "[Operation]", so a case-sensitive grouping sees two categories where there is one. Every entry should use the exact "->" separator, and category names should be spelled consistently. Strict parsers and category grouping can then rely on the catalog.

Each entry in the `chinese` list is a string of the form category, kind and colour in brackets, then a template, then "->", then a caption. It may start with a '*' or '#'. Most entries follow that. But a sizeable group, mostly the `GetComponent(...)` forms plus some `GetXRComponent` detect entries, has "- >" with a space. Examples are `SetPosition`, `SetEuler`, the `XRRigidbody` property setters, the `XRAudio` calls and `GetStringIndex`. The plugin host's `Call` copes with this today by matching `\s*-\s*>` as the separator. That hides the inconsistency instead of removing it. Any other reader splitting on "->" probably breaks on these entries.

The cause is simply malformed data, so I fix the data. I remove the space in every "- >" so the separator is exactly "->". I keep everything else the same, including the spacing that sits around the arrow elsewhere. Entries like `Stop() ->Stop animation` or `Exposure-> Exposure` already contain a real "->". The space before or after it belongs to the template or the caption and gets trimmed by the parser's `\s*`. Rewriting those would be churn with no parsing benefit, so they stay.

Once the data is clean, I tighten the host's regex from `\s*-\s*>` to `\s*->`. The lenient pattern is what made the broken entries look fine. Keeping it would let new "- >" typos slip back in unnoticed. The tightened pattern still allows whitespace before the arrow, so the " ->" entries keep working. One edge case is captions containing a hyphen. The lazy `(.*?)` stops at the first "->", not at a bare '-', so the stricter pattern is, if anything, less likely to cut a template short. I still need to check whether any other consumer of the catalog has its own lenient separator handling that should match.

The second issue is the `!=` operator entry, filed under "[OPERATION]" while every other operator uses "[Operation]". A comment above it currently notes the difference and says that callers must compare exactly as stored. That is a warning about a defect, not a design choice. It splits one palette category into two for any case-sensitive grouping. I change it to "[Operation]" and drop the comment, since the warning no longer applies. I could instead make category comparisons case-insensitive everywhere. But that spreads a workaround across every consumer, while the fix in one string is local and obvious.

The catalog test should lock both fixes in. The existing shape regex only checks the prefix up to the colour bracket. Extending it with `.*->` makes every block require a literal "->" after the header, so a reintroduced "- >" fails. That holds unless some other "->" happens to appear in the template, which no entry currently has. For category casing, I take the first bracketed word of each block. I then assert that the distinct categories compared ordinally equal the distinct count under `StringComparer.OrdinalIgnoreCase`. This catches any pair of categories that differ only by case. It needs `System.Linq` in the test file.

The test should also keep the existing count assertion and the `getConfig` comparisons untouched. I am not adding or removing entries, so the block count stays the same. It is worth confirming that "#" and "*" prefixed entries still pass the widened regex. They do, because the optional `[*#]?` prefix is unchanged.